With the mouse, clicking a soft floor tile while the player holds a digging tool should make the player walk to a good spot beside it and dig it out. Today such a click does not lead to that tile being dug. The tile the click picks, and where the player goes to stand, do not match the terrain that can actually be dug. Mouse players should be able to dig the way keyboard players can. A test should cover this: a click on soft floor two cells ahead of a pickaxe-holding player ends with that cell dug away.

The mouse-dig path in GameScene first checks that the held ItemKind lies in the tool range, from Pickaxe to Drill. It then looks at the terrain in several places. There is a direct check of the cell beside the player at feet and torso height, and a check of the cell ahead at feet level. There is a search of nearby cells for a target. Last, there are two scans outward from the target that look for a stand position where a matching cell meets a non-matching one. Every one of these compares against TerrainKind.Wall. Digging works on soft ground, and walls are probably not meant to be dug at all. So a click on soft floor never counts as a hit, and the player is never sent to dig it.

The fix is to compare against TerrainKind.Soft at every one of those sites, not just the first. Target selection and stand-candidate selection must agree on what counts as diggable. If they don't, the player walks to a spot next to one kind of terrain and then tries to dig another. I could accept both Wall and Soft, but that would let clicks target cells the dig action probably refuses, leaving the player walking for nothing. I also want to fix the comment above the range check. It names SpadeAlternate as the upper end, while the code tests against Drill.

The bounds stay as they are: cell from 0 up to below 32, feetTileY below 24, the rightward scan stopping below 30 so cx + 1 stays on the map, and the leftward scan stopping at 2 so cx - 2 stays non-negative. The distance limits of 3 and 2 tiles also stay. Only the terrain kind changes. The stand-scan condition "Soft here, not Soft next door" means the player can now stand on wall or empty tiles beside soft ground. That is worth a glance in a real stage.

The test should drive the real program. It uses a one-stage pit content set, a 256x212 window, and a player placed at 64,160 holding a pickaxe. It clicks the soft floor two cells ahead and checks that the clicked pixel now matches the room behind it. The test harness needs a way to send mouse clicks through XTest, offset into the centred window.